The pause menu script carries a private flag, `NotOwned`, that tracks whether the player lacks level skips. It is set and reset in several places but never read, so it adds noise and suggests state that has no effect. Remove this dead state without changing how the skip, buy or cancel flow behaves.

In `PauseMenuScript`, `NotOwned` is declared with an initial value of false. It becomes true in the branch that rewrites the "are you sure" dialog labels to "You cannot skip the level" and "Would you like to buy 5?". It goes back to false before the purchase call to `Unibiller.initiatePurchase("pack_8", "")` and again when `AYS_No` is pressed. In the parts of the file I'm editing, nothing branches on it. The yes-path decides between `SkipLevel()` and buying on some other condition. That makes the field write-only. I'll confirm that nothing else in the file reads it before I delete it. Because it is private, no other class can depend on it.

Another option is to wire the flag into the yes-handler's decision. That would change behaviour, though, and the current condition already drives the flow. So I'll simply remove the field and its three assignments, and keep `SkipButtonPressed` and the other lines in those branches as they are. A manual check should confirm three paths: with skips owned, the level is still skipped; with none, the buy dialog still triggers the purchase; and pressing No still hides `AYS`.